The private flag that controls camera stabilizing in this cross-platform input script is named `_enabled`. That name reads like the component's own enabled state, not "stabilization is in progress". Rename it so its purpose is clear to anyone reading Update or the stabilizing code. Behaviour must not change.

Right now a private bool `_enabled` is set by InitiateStabilizing along with `_startTime`. Update checks it each frame to call StabilizeCam. StabilizeCam clears it once `percentageComplete >= 1`, before snapping `m_CameraTargetRot` to the target rotation. Otherwise it slerps from `FPSCamera.localRotation` toward the target. The flag only means "a stabilization pass is running". Its generic name could be mistaken for the component's enabled state, or for the separate deadzone option `enableDeadZone`. That makes the logic harder to follow.

I'll rename it to `_stabilizingEnabled` and update every use: the field declaration, the check in Update, the assignment in InitiateStabilizing and the reset in StabilizeCam. It is private, so nothing outside this class should be affected. I still need to search the file for any other reference I might miss. A test would only need to confirm the same flow: stabilization starts on InitiateStabilizing(true), runs in Update, and stops once the duration is complete.